The area label shows the computed area in square metres but pairs it with whatever unit symbol the units service reports. When the service is set to imperial, a metric number is labelled as square feet. The number shown should be expressed in the unit its symbol names.

Right now AreaValue_Label formats _area, which is in square metres, with "{0:0.#}", and appends units_srv.GetSymbol(Area.SquareMetre_SquareFootGroup.Default). The existing comment already admits the two agree only when the service reports square metres. In any other measurement system the label is mislabelled. The fix is to run the value through Area.SquareMetre_SquareFootGroup.Default.ConvertToUnit(units_srv.MeasurementSystem, _area) before formatting. That way the number and the symbol come from the same group and the same system. I need to confirm that ConvertToUnit takes a value in the group's base unit, square metres, as its argument.

I deliberately leave _area itself unconverted. The Ok_Button check compares _area against zero, and that check should keep working on the internal metric value. Converting _area in place would also change whatever else reads it, which is probably the caller's result. Conversion is linear, so zero stays zero and the enable logic is unaffected either way. A test should set the service to imperial, use a 4.0 × 3.0 ellipse (about 9.42 m²), and expect roughly "101.4" followed by the square-foot symbol. It should also check that metric still shows "9.4".